When several files finish downloading at once, only the first unfinished one is evaluated and raises the UI reload flags. Yet the others are still marked evaluated, so they are never picked up or loaded. Every downloaded file should eventually be evaluated and reach the UI.

In the status switch of the download manager loop, the S3_Downloaded case sets meStatus to S4_Evaluated on every file it meets. Only the branch guarded by lbFirstWorking assigns mCurFile, sets mbHasNewFiles and dispatches on meType (data pack, wiki files, wiki refs). A downloaded file further down the list therefore gets marked evaluated without ever being processed. Nothing will revisit it, since it no longer looks like it needs evaluation, and its content silently never reaches the UI.

The smallest fix is to move the status change inside the lbFirstWorking branch. A later file then stays at S3_Downloaded and gets handled on a following tick, once it becomes the first unfinished entry. I prefer this to evaluating every downloaded file in one pass, because mCurFile holds a single file and the existing comment says deliberately that only one file is evaluated at a time. I'll update that comment to say the later files wait. What I still need to check is whether the loop's idle or finish detection treats S3_Downloaded as finished. If it does, the manager might stop before the waiting files are picked up. A test should download two files in the same tick and assert that both end up evaluated, each raising mbHasNewFiles in turn.